The narration voicer carries some awkward leftovers. A "voicer" tag is stored in a local constant right before each log call, and one of those calls is wrapped in a pointless block. The gate is disposed with a null-conditional even though nothing suggests it can be null. The methods behave fine, but the noise hides the intent. Clean it up without changing behaviour.

In the voicing method, the partial-failure branch declares `const string src = "voicer"` only to pass it to `Diag.Warn`. The success path does the same with `Diag.Info`, inside a bare brace block that exists only to scope that constant. The `finally` calls `gate?.Dispose()`. I plan to inline the "voicer" literal into both calls and drop the extra block. The log text and tag stay exactly as they are.

For the gate, the `?.` suggests it might be null. I still need to confirm how `gate` is obtained above the `try`. If it is always assigned a non-null value, a plain `gate.Dispose()` says what actually happens. If it could be null, the `?.` has to stay. A shared class-level constant for the tag would also work, but two literal uses don't justify it. This matches the tidy-ups happening elsewhere, like the redundant `DeepSeekVision.` qualifier and the needless `!`. The change is not meant to alter behaviour. Tests should confirm that the partial exception still reports the cached and total counts, and that the gate is still released on both the success and failure paths.